International rating works only because this file renames services before asking the rate set. ExpressMailInternational, PriorityMailInternational and FirstClassMailInternational become their plain USPS names, LargeEnvelope becomes Envelope and regular pieces become Parcel. Any other caller that passes the international names or those package types to the rate set gets no price group or a zero rate. The rate set should accept the international service names and these package types directly, so every caller gets the same price group and rate. Domestic Express rating must keep returning its current price.

Today the private helper ToRateSetNames rewrites the mail class and package type in two places. In the price-group path it works on copies, rateSetService and rateSetPackage. In GetInternationalServiceRate it rewrites the ref parameters just before calling consolidatorRateSet.GetInternationalServiceRate. The helper only acts when the service is one of the three international classes. In that case LargeEnvelope becomes Envelope, and anything InternationalRateCalculationHelper.is_regular_package accepts becomes Parcel. The rate set's switch statements only know Express, Priority and FirstClass, and they only know Envelope and Parcel among these package types. So the knowledge of what the rate set can read lives outside it, in this caller.

I am moving that knowledge into the rate set rather than copying the helper to other callers. The rate set's price-group switch gains the three international cases. FirstClass treats LargeEnvelope like Envelope and Letter when choosing the flat price group. The service-rate switch accepts Package and LargeEnvelope next to Parcel for Express and Priority. For FirstClass it routes LargeEnvelope to the envelope branch and Package to the parcel branch. With that in place, this file passes service_type, rate.PackageType and the original mailClass and packageType straight through, and the helper goes away.

Some edge cases need care. The helper mapped every is_regular_package type to Parcel, but the rate set will only name Package explicitly. I still need to check that is_regular_package covers nothing beyond Package, or those pieces will fall out of the branches. The rate set now also reads LargeEnvelope as an envelope for plain FirstClass, not only for the international class. That changes behaviour for any caller that already sends FirstClass with LargeEnvelope, so I want to look at those callers. The regional-rate-box check in the Priority price-group case reads packageType, and it should still see the same values. Tests should pin that domestic Express from 10001 to 90210 at 10 oz still prices at 37.95. They should also pin that the international price-group cases, such as GB and Canada with a postal code, keep their current postage now that the names arrive untranslated.